When no language is saved, the default language is taken from the system culture name, for example "de-DE". That only works if the name matches a supported language key exactly, so most users end up in English even when their language is available. The default should pick the user's language whenever it is supported, and fall back to English only when it is not.

Today SetDefault sets _languageCode to CultureInfo.CurrentCulture.Name, which is hyphenated like "de-DE". The following ContainsKey check against Globals.SupportedLanguageCodes then decides whether that code is kept. The keys seem to use an underscore form such as "de_DE", so a hyphenated culture name probably never matches any key except plain ones like "en". I convert the hyphen to an underscore and try that first. If it still misses, as with "de-AT" when only "de_DE" exists, I take the first key whose part before the underscore equals TwoLetterISOLanguageName, and use "en" if none does.

The existing ContainsKey block after this stays as a final guard. Picking the first matching key depends on the dictionary's enumeration order, so I should check that the preferred region comes first. The Keys.FirstOrDefault call needs System.Linq, so I need to confirm the file imports it. Tests should run under a set CurrentCulture and check that an exact match ("de-DE"), a same-language match ("de-AT") and an unsupported culture (which falls back to "en") each give the expected code.